The checkout options record spells out by hand what C# normally generates for a record: a constructor that copies four arguments into properties and a deconstruction method whose out parameters have to stay in the same order as the constructor. A doc comment even warns maintainers to keep the two in step, and that is exactly the kind of drift we don't want to guard by hand. Please declare the type the usual compact way so order and shape come from one declaration. Construction, deconstruction, `with` copies, equality and the per-property docs must behave exactly as they do now.

Today StripeCheckoutOptions is a plain sealed record with a body. It has an explicit public constructor taking AutomaticTax, ThreeDSecure, StatementDescriptorSuffix and PaymentMethodTypes, and it assigns each one to a get/init property of the same name. It also has a hand-written Deconstruct with out parameters in that order, plus a comment saying the two must be kept in step. The constructor's doc comment carries a real caveat: the list is stored as passed, record equality compares it by reference, and Fingerprint is the content comparison. The closing brace is followed by a stray semicolon.

The need is maintenance, not behaviour. Four parameters are written out three times: in the constructor, the properties and Deconstruct. Reordering or adding one in only some of those places would compile and quietly break positional deconstruction for callers. A positional record makes the parameter list the single source of order, and the compiler generates Deconstruct from it.

I'd rather not collapse everything into bare positional parameters, because each property has its own doc comment describing its meaning, such as null meaning no suffix and an empty list meaning the processor's dynamic method set. So I keep the explicit property declarations and initialise each from the primary-constructor parameter of the same name, for example `{ get; init; } = AutomaticTax`. Because a member with that name already exists, the compiler uses it instead of generating one. The explicit initialiser is required, since otherwise the parameter would go unread and the property would never be set. Deconstruct is still generated from the positional list, in the same order as the hand-written one. The list caveat moves into a remarks block on the type, since there is no separate constructor left to hang it on. I also drop the trailing semicolon.

Edge cases: Default builds the instance with named arguments such as StatementDescriptorSuffix: null and PaymentMethodTypes: Array.Empty<string>(). Those keep compiling only if the parameter names stay exactly the same, so I keep them, casing included. StatementDescriptorSuffix stays typed as non-nullable string but is still passed null, same as before. Equality stays reference-based on PaymentMethodTypes, because the generated equality still uses the default comparer for that property. That matters because the type is part of the renewal's grouping key, and anything grouping on it should keep behaving as it does now. I'm not changing that here. No other files should need edits, though callers that deconstruct or use `with` are worth a quick check to confirm they still compile.

A test should pin down that construction sets all four properties, and that deconstruction returns them in constructor order. It should also check that a `with` copy changes only the named property, and that Default still has no suffix and an empty method list. Two instances built with separate but equal-content lists should still compare unequal by record equality, while their fingerprints match.